The chamber controller's coroutine that hides the chamber while the target is past the limit line and shows it again on return is hard to read. Its loops use odd temporary names and copy each one into an extra method-level variable before use. I'd like this tidied so the loops read plainly. Hiding, showing and audio must behave exactly as now.

Today the coroutine declares `theRenderer` and `theLight` at method scope, set to null. Each of the four `foreach` loops then iterates with a throwaway name (`tmp_renderer`, `tmp_light2` and so on), copies it into the outer variable, and sets `enabled` through that copy. The copy adds nothing. In the lines I have, the outer variables are only ever assigned inside the loops and read on the very next line. I want the loop variables themselves named `theRenderer` and `theLight`, and the method-level declarations dropped. The declarations have to go, not just the assignments, because C# won't let a `foreach` variable reuse a name already declared in an enclosing scope. Sibling loops can share the name because their scopes don't overlap. I'll still check the rest of the method for any other read of those outer names before deleting them.

The wait timing, the `itsAudio.Stop`/`Play` calls and the `GetComponentsInChildren(true)` lookups stay untouched. A check should confirm that every renderer and light under the chamber, inactive children included, is disabled when the target passes `itsLimitLine` and re-enabled on return, with audio following. The model controller's `r2` index gets the same plain-naming treatment.